The screen description command lists visible text and buttons, but it says nothing about images. Information conveyed only by a picture is therefore invisible to anyone relying on the output, such as a sprite showing a card or an icon. Visible images should be reported by name, alongside the text.

Today the description walks every TextMesh in the scene. It skips empty text, BBLayoutWord pieces, the master's referenceWordMesh and anything `hidden` under the `closed` set, and appends each remaining one as "name: text". It then moves on to the "Buttons:" section built from colliders that carry UIButtonMessage or UICheckbox. Nothing looks at NGUI UISprite components, so state carried only by sprite choice never appears.

I'll add a similar loop over `Object.FindObjectsOfType(typeof(UISprite))` between the text and the buttons. It emits "name shows spriteName" and reuses the existing `hidden(transform, closed)` check, so closed panels stay silent the same way text does. Sprites with a null or empty `spriteName` are skipped because they tell the user nothing. Backgrounds and frames will probably add noise. Filtering them would need per-sprite knowledge I don't have yet, so for now I list them all. A test should confirm that a visible named sprite appears, and that hidden or empty ones do not.